The element handler's client refresh and the dialog manager both expect the client's invalid-area object to carry a "redraw suppressed" state. They clear it with SetClipping(false) before a cycle's invalidation, and they skip collecting update rectangles and updating while IsRedrawSuppressed reports true, unless a full redraw is forced. The invalid-area class offers neither call today, so those callers cannot work. It should keep this state, let callers set and read it, start with redraws allowed, and carry the state along when the object is copied.

Right now the class keeps an array of Rectangles, a Count and an IsInfinite flag. cdu forwards to Invalidate, and Addinfinite marks the whole area invalid. Nothing in it records whether a redraw should be held back. The callers treat that as a separate switch on the same object. They reset it at the start of a cycle and check it before the update-rectangle pass. So the missing piece is a small piece of state plus a setter and a getter, both virtual to match the rest of the class.

I could try to work it out from Count or IsInfinite instead, but that would mix two meanings. An area can be infinitely invalid and still be told not to redraw, and the callers clear suppression without touching the rectangles. A plain bool field, RedrawSuppressed, keeps the two apart. SetClipping stores the value it is given and IsRedrawSuppressed returns it. I am not adding any side effects. Invalidate, cdu and Addinfinite should keep working whatever the flag says, because the callers make the skip decision themselves. Which code ever sets the flag to true still needs a look. Every call I know of passes false, so suppression probably comes from elsewhere.

The flag has to take part in the object's lifecycle, or copies will drift apart. The constructor sets it to false so a fresh object allows redraws. The copy routine that already moves Count and IsInfinite must move it too, so a deep copy keeps the suppression state. A test should check four things. A new instance reports false. SetClipping(true) makes IsRedrawSuppressed return true, and SetClipping(false) clears it again. A deep copy of a suppressed instance also reports true. Invalidating while suppressed still records the rectangles or the infinite mark as before.